The debug line/shape drawer has two faults. When it is disabled, or has nothing to draw, it keeps shapes queued that frame, so they pile up and later show up stale. The shape-drawing overloads also repeat the first vertex even when asked for an open shape, so open polylines are drawn closed. Queued shapes should be dropped every frame, and open shapes should stay open.

Right now Draw bails out when vertexData is empty or Enabled is false, and the comment says the list is left as it is. In the disabled case that is a leak. Every caller keeps adding vertices, nothing flushes them, and when the component is re-enabled a backlog of old frames gets drawn at once. I want to clear vertexData before returning, so a frame's queue is dropped whether or not it is rendered. Clearing an empty list does no harm, so I don't need to split the two conditions. The normal path probably clears after rendering already, but I should check that.

Both the Vector3 overload and the VertexPositionColor overload take a closed flag, yet they always append shape[0] after DrawShape. I'll put that append behind the flag, and update the early-return comment to match. A test should show that a disabled frame followed by an enabled one draws only the new shapes. It should also show that an open shape adds exactly shape.Length vertices and a closed one adds one more.